The Homematic controller no longer fits the rest of the project. The speech and information result helpers, the yes/no follow-up enums, the device action request enum, the multi-device operate call and the system-variable setter have all been reworked elsewhere, and this controller still calls them the old way. The controller needs to follow the current signatures and enum values while behaving exactly as before. Error messages about failed measurements or missing session data must still be spoken, "yes" answers must still turn the listed devices on or off, and resetting a system variable must still really write the value.

Right now the controller handles the yes follow-up in two places. Both load an AlexaSessionDataTurnedOnOffDevices from SessionCache and, if the session is missing, return a German error sentence through GetSpeechInformationResult. They use named arguments (speechAnsValue, isEndResponse, isOpenResponse, isOpenResponseWithoutPrompt, repromptText). The measurement path calls GetInformationResult with withSsml: false when a measured value reports ErrorOccured. The turn-on/off path maps OnYesOnOffActionEnum to HomematicDeviceActionRequestEnum.TurnOn/TurnOff and sets OnYesAction to TurnOnOffAction or Nothing. The variable path calls SetSystemVariable with turnOn: false.

Those names no longer exist. The sibling controller code that builds the session data already assigns OnYesActionEnum.Operate and OnYesActionEnum.None, and DeviceAction now switches on TurnOnRequest, TurnOffRequest and the other ...Request members. So this file has to use the same members. Otherwise the session written by one side would not match what this side compares, and the build would fail anyway. Tell-which then becomes Operate or None, and the action becomes TurnOnRequest or TurnOffRequest.

For the helpers I keep the same values and only move them to the current parameter names. The error reply becomes speechData with asSsml, noCard and leaveSessionOpen all false and an empty variantCardData. The old call also passed false for every flag and an empty string, so plain text that closes the session stays the behaviour. Still, I need to check that each new parameter really means what its old counterpart meant. The mapping is by position, and noCard is a different idea from isOpenResponse. GetInformationResult takes operationSuccessful: false in place of withSsml: false. That matches its use, since the branch runs exactly when a value has an error. I also need to confirm that the helper's output for a failed operation is the same speech the user heard before. The positional tell-which call (TellWhichSpeechData, true, false, turnOnActionPossible, "") stays. Under the new parameter order I should still check that it reads as SSML and keeps the session open only when an action is possible.

SetSystemVariable now takes simulateOnly where turnOn was named. Passing false is what the reset means: actually write resetValue to the CCU. I'll verify that resetValue lines up with the next parameter. OperateMultiple has grown a trailing parameter. Its purpose is unclear from this call site. It is probably a slot the method fills or reads for extra output. I pass a single-element object array so the call compiles. I should look at what OperateMultiple puts there, and whether this caller ought to read it back instead of throwing it away.

I'm not adding a compatibility layer such as old-named overloads or enum aliases. The other callers have already moved, and aliases would let stale values like Nothing keep slipping into session data. That would make the Operate/None comparison unreliable. Other places in this controller may still use old names and need the same pass. The build will show them.

Tests should pin down the following. A missing session on either yes path returns the German error with the session closed. A tell-which answer sets OnYesAction to Operate when turning on is possible and to None otherwise. TurnOn in session data leads OperateMultiple to receive TurnOnRequest with the turned-off devices, and the reverse for TurnOff. A measurement error comes back as an unsuccessful information result carrying ErrorString. The reset path writes to the gateway and does not only simulate.